In the beam detailing code, the body's method that sets up a repeated bar group has an unreadable name, `xdQAH0pTv`. Callers cannot tell what it does without reading its body. It should have a clear, descriptive name so the code is easier to maintain and review.

Two places in BeamDetailing configure a body for a group of bars before wrapping it in a ContourSegments master body. Both pass the start offset `at3_a`, `geomLength * cntBars`, `geomLength` and `cntBars`. The comment above the first call already explains those arguments, for example a geomLength of 0.2 with 5 bars passes 1.0 as the second argument. The method name `xdQAH0pTv` itself says nothing. Since the comment already describes what the call does, I'll rename the method to `Set`. That keeps the call sites short and readable and lets the nearby comment carry the detail.

This is a pure rename, so the arguments and their order stay the same and behaviour should not change. The method is defined in another file, so the declaration has to be renamed there as well. Any other callers, probably elsewhere in the project, need the same update. Before choosing `Set`, I still need to check that the body's type doesn't already have a `Set` with the same four-parameter signature that would clash. Other unclear names nearby, such as `SkZqs7Jkb` on `crnr`, are left as they are this time. No new test is needed beyond the project compiling and the existing bar-group results staying the same.